The section comments in the multiplayer message registration of GallanixMPBridge point at numbered design sections such as §3.6.1, §3.6.4 and §3.8. Related files point at "jobs.md section 1" and at "Step 1" of the rejoin body-restore work. Those references only mean something to whoever holds the planning notes. Anyone else reading the code goes looking for a section that isn't in the codebase. The comments should still name each feature group but drop the external numbering, so they read on their own and don't go stale. Behaviour must not change.

The registration method in this part of GallanixMPBridge wires message IDs to handlers through OnServer and OnClient. It is split into banner comments, one per feature area: cybernetics, the exo-suit torso fuel and ballistic armour, Time Masters slip-time aura, MedScan, hacking, crafting and patch, surgeon and orderly NPCs, and the cybersurgeon crate lockpick. Most of these banners end with a parenthesised section marker like (§3.6.2) or (§3.5.5). The cybernetics banner also says "strict host authority, §3.6.1". Some nearby banners already have no marker, such as "Titanium" and the DEUS / body FX one. So the style is mixed.

The markers refer to a numbering scheme that lives in some outside document, not in the code. They don't help a reader find anything, and they break as soon as that document is renumbered or dropped. The same kind of reference shows up elsewhere. The rejoin body-restore comments say "Step 1" even though the capture-only behaviour is described well enough without it. A test file header cites "jobs.md section 1". I'm cleaning these up together so the codebase doesn't reference planning notes anywhere.

One option is to replace the markers with a short description of what each section covered. The feature names in the banners already say what each group is, though. Extra wording would mostly repeat the handler names that follow. So I keep the descriptive text exactly as it is and strip only the marker and its parentheses. For the cybernetics banner I keep "strict host authority" because it says something real about how those handlers are meant to behave. Only the trailing ", §3.6.1" goes.

For the rejoin comments, "Step 1 — no apply" becomes "no apply" and "Step 1:" is dropped. The capture-only, no-apply note stays, because it tells the reader that RejoinRestore_OnPlayerLeft only snapshots the body and applies nothing. In the prosthetic limbs test header, "jobs.md section 1" goes, and the description of each job being run from its trigger stays.

Every edit is inside a comment, so no OnServer or OnClient call, message constant or handler reference should change. The order of registrations stays identical. That matters because I don't want to disturb anything about which handler is bound to which message. I should check that the removal doesn't leave a dangling separator or mismatched dashes in any banner, and that each one keeps the "// ---- Name ----" shape the file uses. I should also grep the rest of the project for other § markers, "Step N" comments and jobs.md references, so the cleanup is consistent rather than partial. I'm not renaming anything.

Nothing here calls for a new test. The existing registration and prosthetic limb tests should pass unchanged, since the compiled output only differs by comments. The check that matters is the build plus the current test run. That confirms a comment edit didn't accidentally touch code, for example by eating a line break before a registration call.